The directory-listing method names the collection it returns `subfolders`, but that collection holds files as well as folders. The misleading name makes the code harder to read and maintain. The variable should be named for what it actually contains, with no change in behaviour.

The method strips a trailing backslash from `start` and builds a `DirectoryList` from it. It walks the find results and, for each one, creates an `ObjectInfo` whose type is set to File or Folder from `dwFileAttributes`. Every such object is added to the same list, and that list is returned after `FindClose`. Calling it `subfolders` suggests files are filtered out somewhere, and they are not. A reader could easily assume callers only ever get directories back. A neutral name like `entries` says what the list really is.

This is a local rename only. The declaration, the `Add` call and the `return` all change together. The return type, the public signature and the construction from `start` stay the same, so no callers need updating. It fits with the other descriptive renames in the same pass, such as `startTime`, `percentage` and `scaled`. No new test is needed. Existing listing tests should still pass, and ideally one confirms that both files and folders come back.